The SQLite provider misbehaves once real data is involved. A reader keeps stepping after the last row, so SQLite restarts the query and rows show up again. GetValue cuts integers down to 32 bits, and GetDecimal fails on "1.5" under a German culture. GetBytes with a buffer reads past the end of the blob and returns the wrong count. IsClosed throws. GetOrdinal called before the first Read breaks every later lookup. A command cannot be run a second time. Changing ConnectionString does not change which file Open uses. Each of these should behave as ADO.NET callers expect.

In the reader, Read fetches the statement from the command once, then steps it on every call. When a step returns Done, Read records RecordsAffected from Changes and returns false. Nothing stops the next Read or NextResult from stepping again, and SQLite answers a step after Done by resetting the statement and running it from the start. So a caller that calls Read one more time, or ExecuteNonQuery going through NextResult, runs the query again. I'll keep an _isDone flag that is set at Done. Once it is set, Read returns false before it steps. I'll also update the NextResult doc so it says it returns false once Done has been reached.

IsClosed currently throws NotImplementedException. The command's Dispose needs it now: when the command is disposed while its reader is still open, it should hand disposal to the reader and keep its statements alive until the reader closes. I'll return _command == null. Close probably clears _command, but I still need to check that before I rely on it. Alongside this, the command's GetNextStatement has to build a fresh statement from CommandText on every execution instead of returning null after the first one. The connection's ConnectionString setter has to update Database so the next Open uses the new DataSource. Both of those belong to the same piece of work.

GetValue sends Integer columns through GetInt32, which truncates anything wider than 32 bits. Switching to GetInt64 keeps the full value, so the boxed type becomes long. The file header says int, and I'll change it. GetDecimal parses ColumnText16 with the current culture. SQLite writes numbers with a dot, so under a culture that uses a comma as the decimal separator, "1.5" does not parse as 1.5. Parsing with CultureInfo.InvariantCulture fixes this, and non-numeric text still throws FormatException. GetByte reads through _command.CurrentStatement.Handle, while every other getter uses _currentStatement. Once a disposed command can leave the reader running, going through _command is the wrong path. I'll use _currentStatement.

GetBytes with a buffer copies the caller's length starting at fieldOffset, even when fewer bytes remain, and then returns the whole blob size. The null-buffer size query must keep returning sourceSize. With a buffer, I'll clamp length to the smaller of the request and the bytes left after fieldOffset, never below zero, and return that clamped count. At an offset past the end, the result is zero and nothing is copied. For a five-byte blob at offset 4, a two-byte request copies one byte and returns 1.

GetOrdinal builds its name map on first use. Before any Read there are presumably no columns, so the map is empty and stays that way, and every later lookup fails. Building the map only when there are columns would mean touching GenerateFieldNameIndices. Rebuilding it whenever it is null or empty is simpler. A lookup before Read still fails, and the first lookup after a Read fills the map.

The test should use one command end to end. First, change ConnectionString before Open and check the new file is created and the old one is not. Then run the same INSERT twice, with each call returning 1. Then switch to a SELECT and check the following:

- GetOrdinal before Read throws IndexOutOfRangeException.
- After Read, reader["V"] returns 5000000000L.
- An offset GetBytes returns the clamped count.
- GetDecimal reads 1.5 under de-DE, with the original culture restored in a finally.
- After the command is disposed, the reader still reads the second row.
- The next Read and NextResult both return false.
- Close then succeeds.